Printing after a print preview sends nothing to the printer under Mono. The preview seems to leave its own controller on the shared document. The book test should preview first, the way a user does, then print. It should confirm the printout still arrives, and it should answer the print dialog by pressing its OK button.

In the test helpers, the dialog answers can only set frm.DialogResult directly, as Reply does. That skips the button a user would actually click, along with whatever that button's handler does. I want the print test to drive the print dialog the same way a person would, so I'm adding Press, which finds a Button by its text and calls PerformClick. The buttons in a print dialog usually sit inside panels or group boxes, so a flat frm.Controls lookup would miss them. A small recursive AllControls walks the whole control tree instead. I use First on purpose: if no button has that exact text, the test should fail loudly rather than carry on quietly.

The actual cause is in frmMain. Under Mono, the preview probably leaves its preview controller on PrintDocument1, so a later Print() renders to the preview and not to the printer. Before showing the print dialog, mnuFilesPrint_Click will reset PrintController to a StandardPrintController. The test has to pin this down: it asserts the preview raises exactly one dialog, then prints through Press("OK"), and then the existing wait for the PDF output has to succeed.